In the vehicle OnGUI code, the local variable that positions the "Get off Vehicle" button has an unclear name that says nothing about its purpose. It should be renamed so anyone reading the GUI layout can tell what the value controls, with no change to how the button looks or behaves.

Inside OnGUI, when isEnabled is true, a local integer starts at 0 and becomes 50 when isLand is false. When isLand is true, the fuel box and the "Fuel Levels" label are drawn instead. The value is then subtracted from Screen.width / 2 to set the x position of the "Get off Vehicle" button. So it is really a horizontal offset for that button, but the current name, ubertranslatex, is unclear and hides that. I'm renaming it to buttonOffset.

The rename is only about clarity. The values 0 and 50, the isLand branching, the rectangles and the onDismount call all stay exactly as they are. The variable is local to this block, so nothing outside it needs updating here. No other files change alongside this one, so none need their own look. A quick check is enough: the button should appear in the same spot for both isLand states as it did before.